When the spectrum row is searched within a band of rows, the measured position is biased by the sky level. It gets pulled toward the middle of the centroid window instead of landing on the actual spectrum row. The position should come out exact when a uniform sky lies under a single bright row.

The offset for the vertical profile is the mean of the first five entries of profil_y plus the mean of its last five, up to p.jmax. The centroid around n0 accepts any index from 0 to p.jmax. Only the band's rows of profil_y are filled, though. So those ten entries are probably not sky at all, and the offset comes out near zero rather than at the sky level. Every row in the 14-row window then carries the sky as weight, and that drags the centroid toward the window's middle.

I take the baseline from the band's own first five rows (from ys1 - 1) and its last five (ending at ys2 - 2). I also clip the centroid to ys1 - 1 up to, but excluding, ys2 - 1. Both sums then read only filled entries, and the baseline really is local sky. Keeping whole-image edges and filling the profile everywhere would cost more and still mix in sky from outside the band. A band of fewer than five rows would make the baseline loops read unfilled rows. Whether callers guarantee a wide enough band needs a look.

The test should use a flat sky of 100 with a strong row at 0-based 60 and search from 61. It should expect exactly 61.